When a saved mission lists a vehicle whose model is missing from the CD image or is invalid, the loader still tries to create that vehicle. The loader should skip such entries, as it already does for props, so bad models don't produce broken spawns or bookkeeping.

Right now the vehicle loop requests itemModel99 and waits on IsLoaded only when IsInCdImage and IsValid both hold. The closing brace comes right after that wait, though. So the CREATE_VEHICLE call, the setup after it, and the appends to my_vecs_modle6 and my_vecsNumber6 all run for every entry. For a bad model that tries to create a vehicle from an unloaded model, and the tracking lists then hold entries for a vehicle that probably doesn't exist properly. The comment even admits the vehicle path differs from the prop loops.

I'll move the closing brace so creation, configuration and both list appends sit inside the validity check. MarkAsNoLongerNeeded stays outside, so it still runs for every entry. That matches the prop loops instead of adding a separate guard just around the native call. Keeping the list appends inside matters because indexes in my_vecs_modle6 and my_vecsNumber6 should probably stay paired with real vehicles. Code that later walks those lists still needs a look to confirm nothing expects one entry per saved line. I'll also rewrite the comment to describe the skip.

A test should load a mission that mixes valid and invalid vehicle models. It should confirm that no vehicle is created for an invalid model, and that both lists grow only for the valid ones.